The shared UI interfaces (FileSaveTarget, ClickRelay, RefreshComponent, SpriteButton) name their callbacks with single letters like f, e, h, i and j. UiItem's unit-toggle method is called SetSubtitleVisible, which is misleading. Every GameManager implements these, so nobody can tell what each hook is for. They need descriptive names that say what each callback does.

In this GameManager74 class, the explicit interface implementations map opaque members onto real handlers. FileSaveTarget.f(string) forwards to SaveDocument, ClickRelay.e to OnNavigate, RefreshComponent.h to OnClear, RefreshComponent.i to RefreshResult, and SpriteButton.j to ToggleResultView. The unit-display toggle sets AppSettings.isShowUnit and calls SetSubtitleVisible on each UiItem, although what it really shows or hides is the unit label. I'm renaming the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked. I'm also renaming SetSubtitleVisible to SetUnitLabelVisible. I'm not adding forwarding aliases, because a second name would keep the confusion going.

The implementations are explicit, so every implementer stops compiling until it's updated. That's useful: it forces the same edit in all the GameManager classes (54, 64, 42, 41, 65, 61, 35 and the rest). The bodies stay exactly the same; only the member names change. The interface declarations and UiItem need the matching rename too. Callers that invoke these through the interface, probably buttons and the save dialog, also need a look, along with any reflection- or string-based lookups that a compile wouldn't catch. A test should check that each interface call still reaches the same handler, and that toggling units still updates every UiItem.